The molding tests are flaky. After a tap, a save, a sync or a Go to a route, they assert on the screen, the current page or the stored row straight away. Navigation and store writes can finish later than that, so the assertions sometimes fail even when the app behaves correctly. The fixed "wait 1" pauses that hide some of these races slow the suite down and still do not guarantee anything. The molding board, pipe selection, add-mold, override and update-molding tests should wait for the state they check, up to a bound, and then assert it. They should pass reliably and run no slower than they need to.

At the moment each molding test opens the board with device.Go to "MoldingDetailPage?ShiftId=…" and then reads device.Screen() or device.CurrentPage right away. After Start Mold, Ready, Next, Override or Save, the tests check the page with Assert.IsType, or read the new page's BindingContext, and assume navigation has already happened. The add-mold test puts device.Run("wait 1") after Next and after each recording tap to cover the timing. The first test checks that the cloud_sync target is missing right after a Sync2. It also reuses the old screen string to tap a line that only moves into place after a refill. The update-molding test reads the saved row before it confirms that the page has left.

The cause is that the app does this work off the test thread: a sync, a store write, or a Shell navigation that lands after an await. A tap returns before any of these finishes, so asserting in the next statement is a race. A fixed one-second sleep narrows the race window without closing it, and it costs time on every run.

The shared test helper already polls a condition with WaitFor(Func<bool>), at most 600 tries with 50 ms between them. I am adding WaitFor(app, text), WaitForMatch, WaitForPage<T> and WaitForDashboard beside it. The other test files use them too, so I use them here instead of writing local loops. WaitFor(app, text) returns the screen once the text appears, which means I can assert further on that same snapshot. Where a test needs to see two pieces of text, I wait for the one that shows up last, such as "Mold 2" or "10:14:25", and assert the other on the returned screen. WaitForPage<T> returns the typed page, so Assert.IsType calls that only existed to fetch the view model turn into waits. I add a small Board(shift) helper that does the Go and then waits for MoldingDetailPage. That keeps the tests from touching the board before it exists, and it gives the first test its view model for the IsConnected check without going through device.CurrentPage.

A few cases need care. Before tapping a pipe number I wait for that pipe on the selection page or the board, because the list fills in asynchronously. For the cloud_sync icon, an immediate negative check proves nothing, so I poll until the screen no longer shows "tap: image baseline_cloud_sync". After typing the injection head operator, I wait until GetShiftAsync returns "Omar Ruiz" before calling Sync2, or the sync could push an old value. After Save on the add-mold page, I wait until MoldTally has EndPull set before reading the row. On the update page, I wait for the page to change before checking the saved times; the later IsNotType assertion is no longer needed because that wait covers it. The tap for the third mold now reads the current screen, not the first snapshot.

The recording taps no longer need the one-second pauses. If the recorded times turn out to depend on real elapsed seconds, the "Total pipe" pattern could still be sensitive, and I should look at that. Other test files get the same treatment, and that includes the shared helper's shift-opening path that waits for the dashboard.

The tests should still pin down the same behavior: mold numbering 1 and 2 follows the order of selection, the temperatures and remarks are stored, the override times round-trip, and the update page saves the offsets from the start time. The only change is that each check waits first and then makes the same assertion. The tests should pass on repeated runs without fixed sleeps.